DecompressFile currently gives callers no way to know whether it worked. If the file is not a readable zip, or an entry cannot be extracted, it quietly does nothing and returns normally, so the caller carries on as if extraction succeeded. Callers need a plain success or failure result so they can react when files were not actually written.

Right now DecompressFile returns void and swallows every failure. An outer bare catch covers opening the file and walking the entries, and an inner bare catch skips any entry whose size makes z.Length throw. An entry whose single Read does not return z.Length bytes is also dropped without any signal. The result is that a missing or corrupt archive and a partly extracted one both look the same as a clean run. I want to keep the swallow-and-continue behaviour, so one bad entry still does not stop the others, and the streams are still closed after the outer try. The method will return bool instead. A succeeded flag starts true and goes false in three places: the inner catch, a new else branch on the totalRead check, and the outer catch. I prefer this to throwing, which would change the control flow that callers probably depend on.

Callers of the void signature still compile, but they ignore the result. I should probably look at them to see which ones ought to act on it. The doc comment needs to describe the return value. The test should assert true after round-tripping a compressed csv, and false for a path to a zip that does not exist.